Gamepad bindings do not survive a save and reload of a 3.0 profile. After reloading, single-button masks with their activators come back empty, and hardware remaps of gamepad buttons are missing. Shift layers also check the wrong shift modifier, so a layer whose modifier is a gamepad button can be handled as if it belonged to another shift. The gamepad reader should find exactly the masks, remaps and shift settings the 3.0 writer stores. A profile should then load the way it was saved, just as the keyboard and mouse layers already do.

ReadBaseGamepadBindingCollection uses the same deviceIndex for everything it matches. For a hardware remap it looks for a mapping with no Condition whose Source names the device and button. For a mask it looks for a one-element set whose DeviceId equals deviceIndex. The peripheral reader and the writer treat deviceIndex as the device id less one, so in the file the device is deviceIndex + 1. The gamepad reader compares against the bare index. It is off by one against every mask the writer stores, so a correctly saved mask is never found and its activators are dropped.

The remap lookup is wrong in a second way. It treats a remap as an unconditioned mapping, but ReadButtonHardwareRemap reads it as a mapping conditioned on the button itself, through Condition.Hardware. I'll make this reader look for the same form, with the device id counted from 1 like the masks. I'll keep the split the comment describes: mask-conditioned mappings are still collected later through the mask id, and only the Hardware-conditioned one counts as the remap.

The shift lookup has the same kind of problem. A ShiftXBBindingCollection stores its ShiftModificatorNum counted from 1, while shiftModificators is keyed from Shift1. The reader uses the collection's number directly as the key, so the IsGamepad check and the currShift requirement look at the wrong modifier. WriteBaseGamepadBindingCollection already subtracts one before casting to ShiftModificatorNum, and I'll do exactly the same here so both directions agree. I'll also type the parameter as the ShiftModificatorDictionary from the KeyBindingsModel.ShiftModificators namespace, which the writer and the peripheral reader already use. Keeping the ConfigJSON_3_0 nested type would leave the callers with two dictionaries to choose between.

I could instead change the writer to store zero-based ids. But the peripheral reader, the hardware list lookup (Id == deviceId) and ReadButtonHardwareRemap all assume ids from 1, so the fix belongs in this one reader. I'll still check the other gamepad readers and the callers of this method. Any place that passes an id from the file, rather than the index, would now be off by one the other way. Whoever builds currShift should also be checked, to confirm it pairs with the corrected shift number.

Some edge cases need care. The remap predicate uses Condition?.Hardware?, so mask-conditioned mappings and mappings without a condition are skipped rather than throwing. The mask predicate still requires Set.Count == 1, so masks that combine several buttons are left to the other readers, as before. One list can hold entries for several devices. With the +1, device 0's entries no longer collide with an entry meant for another index.

A test should write a gamepad profile and read it back through ReadBindingsFromFile. The profile needs a hardware remap, a one-button mask carrying single and long activators, and a shift layer whose modifier is a gamepad button. After reading, the remap, the mask's mappings and the shift layer should all come back on the device saved first, which has id 1 in the file. A second device in the same lists should check that nothing crosses over. For the shift part, a layer with ShiftModificatorNum 1 should resolve to the Shift1 entry of shiftModificators. It should not resolve to Shift2.